The body-state snapshot code uses half-abbreviated names for its arrays and for the parameters of ResetParameter: "posi" for positions, "rote" for angles and "rote_vel" for angular velocities, next to the plain "vel". They read like typos, don't match each other, and don't match the short names used elsewhere in the game code. I'd like these names to be consistent, readable shorthand for position, rotation and angular velocity, so the save-and-restore logic is easier to follow. Game behaviour must stay exactly the same; this is a readability cleanup only.

Right now the method allocates four parallel arrays of 1024 * 2 slots: vel, posi, rote and rote_vel. It walks the body list with a counter i. For bodies whose user data matches one of several type codes, it stores the angular velocity, angle, position and linear velocity in slot i. Later it walks the list again and, for a similar set of codes, writes those values back through SetLinearVelocity, SetAngularVelocity and SetXForm. ResetParameter takes the same four arrays as parameters. For each contact it picks a slot from the body's user data divided by 10000 and restores that body from it.

The trouble is only in the names. "posi" and "rote" look like slips, and "rote_vel" compounds the second one. They also don't line up with "vel", which is already short and plain. In the neighbouring code I'm touching in the same pass, other locals are getting the same treatment: Directon becomes vel, impt becomes vel, impt1 becomes impulse, and so on. So pos, rot and rot_vel fit the vocabulary the rest of the code is moving to. I'm keeping the snake_case rot_vel rather than switching to camelCase, because the file already mixes styles. Changing the casing convention would be a separate, larger decision.

This must be a pure rename. The declarations, the stores in the first loop, the restores in the second loop, and the signature and body of ResetParameter all change together. Nothing else changes: the array sizes, the index sources, the Japanese comments and the long user-data conditions all stay exactly as they are. I'm deliberately not touching the conditions, even though the save and restore branches test different codes. Any change there would alter gameplay and belongs in its own reviewed change.

ResetParameter is public static, so renaming its parameters can break any caller that passes them by name in C#. Callers that pass positionally are unaffected. I still need to look at its call sites; I expect positional calls, but I'll confirm. The compiler will also catch any missed local reference inside the method, because the old names will no longer exist.

For verification, a clean build is the main signal, since the rename has no runtime effect. Beyond that, a check worth pinning down is that the snapshot-and-restore behaviour is unchanged. The check sets up a world with bodies of the saved type codes, calls the method, and asserts that their positions, angles and both velocities come back to the captured values. A second case calls ResetParameter with known arrays and a contact whose body user data maps to a given slot. It confirms that the body receives exactly that slot's values.